Sending a file to several selected devices from the file-send form does not behave reliably. Each device is sent to using the global encryption setting rather than its own, so devices with a different encryption setting fail. When the last device finishes, the relay's execution status and the main window's state are left as if a transfer were still running. Closing the form leaves the relay pointed at whichever device was sent to last instead of the one the user had selected. Multi-device file sends should work end to end and leave the application as it was found.

Right now the form walks through the devices in deviceInfosSelect, setting currSendDevice and NetworkRelay._currSelectMac as it goes. It sends the file-info command and each data frame with NetworkRelay.aesEN, a single global flag. The send path is entered through handlers that the relay calls when acknowledgements come back, but the form never registers its own SendFileData and SendFile2NextDevice with NetworkRelay. Whether those hooks get wired depends on other code, and I still need to check that. When currSendDevice comes back null, meaning no devices remain, only the form's own UI is updated. NetworkRelay.exeStatus stays at whatever the last ask state was, and the main window is never told the send has ended.

For encryption, I'll pass currSendDevice.EncryptyEN on both the FILEINFO command and the upgrade data frames. Each CDeviceInfo already carries that flag, so there's no reason to change the global aesEN back and forth. Doing that would also leak into other callers. In the load handler I'll assign NetworkRelay.SendFileData and SendFile2NextDevice, so that ack handling drives this form's methods. I'll also save NetworkRelay._currSelectMac into a private field at open and write it back in FrmFile_FormClosed. I'll do that before RestartTimingReadTaskData runs, so periodic reads go to the user's device again and not to the last one that received the file. When the device list runs out, I'll set exeStatus to FREE and invoke ShowState2Windows with FileSendEnd. The null-conditional invoke matters here in case nothing is subscribed. Those two calls run on whatever thread triggers the finish, which is probably a receive thread, and they come before the form's own Invoke.

Each new data frame currently resets upgradeBin.ReSendNum to 0 but does not touch the relay's timeout counter. Stale timeout time left over from the previous frame or device could then fire a resend or abort too early. So I'll call NetworkRelay.ReSetTimeoutValue(0) alongside the ReSendNum reset. The file-info path doesn't need the same reset here.

A test should use two devices with different EncryptyEN values and check that each one's commands carry its own flag. It should confirm that after the last device exeStatus is FREE and FileSendEnd is raised exactly once. It should check that _currSelectMac matches the pre-open value after the form closes, including when the form closes mid-transfer. It should also cover the case of an empty selection, where currSendDevice is null straight away.